The animation loaders use the model identifier constants as clip and slot indices. model_js_bear, model_hippo, model_trex, model_animset_clydesdale and others stand for numbers like 10 through 31. They also serve as array sizes and as a starting clip. This couples the model numbering to the animation tables, the button labels and the cat skin list, so renumbering or adding a model would silently shift clips, leave entries null, or throw. Those loaders should stand on their own, with explicit indices and counts, so model ids can change freely.

In this loader, clip slots 0 to 9 are written with literal indices. From slot 10 onward each slot is indexed by a model constant: model_js_bear, model_hippo, model_rhino and so on, through model_male_righthand. Each assignment is paired with a literal label name, "lbl_anim_10" up to "lbl_anim_31". After that, literal indices resume at 32. The comments already admit the fragility. A slot only matches its label if the constant's value equals the label number, and the run must cover 10 to 31 with no gap or repeat. Further down, a second loader sets number_of_clips to 38 but starts animation_current_clip at model_animset_clydesdale, which has to be a valid index below 38.

The cause is that model ids were reused as convenient integers. Nothing about a hippo or a corgi has anything to do with "GlideUp" or "HoverRight". If someone renumbers a model or inserts one, every loader that borrowed the constant changes meaning. A repeat overwrites a clip name, a gap leaves a null entry, and an out-of-range value throws. Other loaders have the same habit. The trex loader sizes its array from model_puppyset_malamute. The hippo, rhinoceros, hands and bear loaders take number_of_clips from model_cu_husky, model_raptor, model_trex and model_cu_white. The cat skin list sizes from model_cu_corgi and indexes slots 10 onward with model constants.

I'll replace every such use with the literal number it stands for today, following the label text next to each line. Here that means 10 through 31 in order, plus 26 for the starting clip. One alternative is a separate set of named clip-index constants. That just moves the coupling somewhere else, while the literals already sit next to literal label names like "lbl_anim_26", so they document themselves. Another alternative is to build the label name from the index, as the trex loader does with "lbl_anim_"+ModelCard.model_js_bear. That would keep the two in step, but it changes more than needed. Plain literals match the style of slots 0 to 9 and 32 onward, so the whole table reads uniformly.

The numbers must be read from the labels and the counts stated in the surrounding comments, not from assumptions about the constants. The trex loader says 23 clips. The hippo comment says seventeen, the rhinoceros fifteen, both hands fourteen, and the bear eighteen. The cat skin array becomes 16, which covers the index 15 written from model_raptor's slot. If the constants currently hold exactly these values, behaviour is unchanged. I should still confirm that in the constant definitions, and probably grep for other places where a model_ constant is used as an index or size. The comments that described the coupling also have to be rewritten or dropped, since they would become false.

A few edge cases matter. The starting clip 26 has to stay below number_of_clips (38). In each loader, the array length and number_of_clips must still agree, so loops bounded by number_of_clips stay in range. In the bear loader the array is sized before number_of_clips is set. With both at 18 the order no longer matters.

A test should load each affected creature and check a few things. The array length should equal number_of_clips. Every slot up to that count should be non-null. The label for each index i should be found under "lbl_anim_i". The starting clip should equal 26 in the second loader. A useful extra is to change a model constant's value and confirm that the tables do not move.